Unticking the recoil terms box on the Recoil tab switches the running guns' recoil off immediately, before the user has pressed Save. The setting should only reach a gun when the user saves the tab, like every other Recoil setting. Otherwise a stray click changes live hardware behaviour without any confirmation.

Today the handler for chkRecoilTerms does two things once the box is no longer checked. It clears chkEnableRecoil, and it also loops over listLightguns and calls UpdateRecoilForm on every gun whose boolLightgunKilled is false. That loop sends the recoil-off frame (161 with 0) right away. I want to keep the clearing of chkEnableRecoil, so the form still reflects that recoil cannot be on without the terms. The per-gun push goes. Save already sends AssignRecoil, and with chkEnableRecoil cleared it should probably send recoil off. I still need to confirm that the save path covers every live gun and skips killed ones the same way the loop did.

The existing test unticks the box and expects the 161,0,0,0,0 frame straight away. It needs to untick and then click btnRecoilSave, and still expect exactly that one frame. Its name and summary should say the switch-off happens when the tab is saved with the terms unticked. A separate check that unticking alone sends no frame would also pin down the new behaviour.